When a player starts a shooting range mission whose scene bundle isn't cached yet, switching modes while it downloads makes the other mode start once the download finishes. The mission should start in the mode the player had selected when they clicked start.

In the uncached branch, the code calls BundleDownloadManager.Instance.PreloadScene with a delegate. When the download completes, that delegate calls ConfirmStartMissionAfterDownload(shootingRange, SelectedMode). Because SelectedMode is read inside the delegate, it picks up whatever mode is current at completion rather than at click time. The existing comment even describes this as intended. The player can change the mode selection while DownloadProgressBar is showing, so the mission silently launches in a mode they didn't confirm.

The fix is to copy SelectedMode into a local before creating the delegate and have the closure capture that local, then rewrite the comment to say the mode is fixed at click time. I'd rather do this than block mode switching during downloads, because that would touch UI state elsewhere. Nothing else needs to change. A test should click start on an uncached range in one mode, switch modes before the preload callback fires, and assert that the original mode is passed to ConfirmStartMissionAfterDownload.